The communications code is cluttered with conversions that do nothing, such as Convert.ToInt32 on a byte, Convert.ToByte on a byte, and an explicit cast on a literal. They hide intent and make the byte handling harder to review. Strip them out without changing any behaviour.

In this file, setToolPartition and setSwapBit read a byte from pRxData and pass it through System.Convert.ToInt32 before assigning it to ActivePartition and PartitionBitValue. Both properties probably are int, so the implicit byte-to-int widening gives the same value. The firmware command list is built as new List<byte>() { (byte) 2 }. The literal 2 already converts to byte in a collection initializer, so the cast adds nothing. I drop all three. I also look through related files for the same kind of clutter: Convert.ToInt32 on FirmwareBytes elements passed to the Version constructor, Convert.ToByte on elements that are already bytes, an efSum local holding 0xFF, and awaited results stored in variables that are never read.

I keep Convert.ToByte on the masked int length values. That call narrows an int and is not redundant. Nothing here should change behaviour: the widening conversions never fail and never lose value. A test should check that ActivePartition and PartitionBitValue still equal the raw bytes at ADDR_VciActivePartition and ADDR_PartitionSwapBit, including when a byte is 255.